The frequency scan setup still uses the complex type from BriroDor.Measurements.Common and the location-type enum from Agilent.Physics.DataSource. Other measurements are moving off these to the shared definitions. This code needs to follow so it stays consistent and keeps building once the old types stop being used.

Right now this frequency-scan class aliases MeasComplex to BriroDor.Measurements.Common.Complex. It also builds its SweepTimeRule with Agilent.Physics.DataSource.LocationType.Main. Elsewhere the same migration is under way. The GPSA deps, MonitorSpectrum, TxSpur and the other FrequencyScan files now pass Utils.DataSource.LocationType values to SweepTimeRule. A Dsp alias in another file now points into Agilent.TMFrameworkInternal. So SweepTimeRule probably now takes the Utils enum, and this call site has to match or it stops compiling. I'll retarget the MeasComplex alias at Agilent.TMFrameworkInternal.Complex rather than touch each use of the alias, so the rest of the file stays as it is.

The physics factory cast to Agilent.Physics.PhysicsRequestFactory stays as it is. The false flag passed to SweepTimeRule also stays. I still need to check that Utils.DataSource.LocationType has a Main member. I also need to check that anything consuming MeasComplex values is happy with the framework type. If there is a test, it should pin down that the sweep-time rule still computes the same result for the Main location.